When several camera feature requests arrive at the same time, WaitAndCheckPendingRequest touches the shared pending-request collection from multiple threads with no coordination. This can corrupt it or give wrong answers about whether a newer request is pending. Concurrent requests should be tracked reliably.

WaitAndCheckPendingRequest adds the feature to _pendingFeatureRequests, sleeps for _requestProcessingWaitTime, then removes it and reports whether the feature is still present. The idea is debouncing: if another caller queued the same feature during the sleep, the earlier caller learns a newer request is pending. The method is called from concurrent threads, and the collection is probably a plain non-thread-safe List, so simultaneous Add and Remove calls can corrupt it or throw. The Remove followed by Contains can also interleave with another thread's changes. I need to check how _pendingFeatureRequests is declared.

My fix is to lock on the collection around the Add, and separately around the Remove-then-Contains pair, so that pair is atomic. The sleep stays outside the lock so callers don't serialize. A concurrent collection wouldn't make Remove-plus-Contains atomic. A test should start overlapping calls for one feature and check that only the last reports no pending request, with no exceptions.